In Lockbox Group Entry, a group whose lockboxes are already loaded from bank files can have its layout switched with no warning. The lockbox data then no longer matches the layout it was parsed with. When the user picks a different layout on a loaded group, the screen should warn with a yes/no question. Answering no keeps the old layout and leaves everything as it was. Answering yes saves the new layout and unloads the group's lockboxes so they are no longer ready to process. The loaded-status badge should also clear.

Right now the only layout the test environment offers is "STD", so nothing can exercise switching a group's layout. Once a group has a lockbox loaded through "LoadFile", the status shape "eshLBStatus" becomes visible. From the tests it looks like choosing another value in "cmbLayoutID" just writes the new LayoutID into the group row. The loaded lockboxes stay flagged ReadyToProcess even though they were parsed under the old layout. I need a second layout, "STD3", in the fixture data, and a confirmation step on the layout combo. The fixture setup probably lives in a shared base or helper, and the existing new-group test that lists the layout rows now has to expect both "STD" and "STD3".

The prompt should use the module's "changeLayoutWarning" string through the same message path that the test's Answers queue drives. I would rather revert the change when the user declines than block the combo outright. Blocking would stop users from fixing a wrong layout, and a revert keeps the choice in their hands. When the answer is no, both the group's LayoutID and the combo's displayed value have to return to "STD". Leaving the combo showing "STD3" over an unchanged row would be misleading. The badge also stays visible in that case. I still need to check whether the combo raises its change event again when I reset it, because that could re-enter the prompt.

When the answer is yes, the new layout has to reach the server for G1, and each lockbox's ReadyToProcess must become false there. Checking only the client row would not prove the update was saved. The badge should then hide. The test should pin down both branches in order on the same group: the message text, the reverted row and combo, and the badge on no; then the server LayoutID, the server ReadyToProcess, the client row and the hidden badge on yes. A group with no loaded lockboxes probably should not prompt at all. That case is worth confirming, but the new test doesn't cover it.